On the level-complete page after a win, and on the in-game pause page, the Home and Next buttons do not take the player where they should. All three of Retry, Home and Next just reload through the loading scene. Retry should replay the same level, Home should return to the main menu, and Next should open level selection so the player can pick the next level. Right now players cannot leave a level cleanly from these pages.

In GameManager, the Retry, Home and Next handlers each set the audio volume and then call Application.LoadLevel("LoadingScene"). None of them tells the loading scene where to go next. The loading scene probably reads StaticVariables._sSceneToLoad, and while a level is running that still names the current level. So Home and Next most likely just reload the level, which is correct only for Retry. I don't want to add new scene-picking logic to the loading scene. It is simpler to have each handler set the same statics the rest of the flow already uses. Home sets _sSceneToLoad to "0_Menu" and mb_ShowLevelsel to false, so the main menu appears. Next sets _sSceneToLoad to "0_Menu" and mb_ShowLevelsel to true, so the menu opens on level selection. Retry stays untouched. I also update the comment above it to describe all three behaviours.

The existing pause test is where this belongs. I extend it so level 4 is unlocked through UnlockedLevelsA. It then plays level 4, shoots the three soldiers to win, and checks that BtnRetry_Call brings back "---- My Level :::: 4". After winning again, BtnNext_Call should lead to a level-select screen where Btn_Level5 can be tapped and Text_GunName appears. Finally, from the pause page, BtnHome_Call should reach a screen that shows Btn_Settings.